In the method that builds plates after `ConnectPlates`, the two local plate collections are called `res` and `res2`. These names don't say which one holds the solid plates and which holds the pass-through plates. The comment about binding the two sets separately is also hard to check against them. Rename them so the code is clear, with no change in behaviour.

After `ConnectPlates` runs on `plates` and `platesThrough`, the method makes a `Plate` for each `Line` in each set. The plates from `plates` go into `res` and the ones from `platesThrough` go into `res2`. It calls `Plate.BindLines` on each list separately, so Next/Prev links stay inside one set, and then it appends both lists to `Plates`, `res` first. The logic is fine. The problem is that `res2` says nothing about holding pass-through plates, so a reader can't easily confirm the comment that the solid and pass-through sets are kept apart.

I'll rename them `solidPlates` and `throughPlates`, matching the comment's words and the `platesThrough` source. I considered merging the two build loops into a helper, but that would change more than is needed for clarity. Behaviour has to stay the same: the `BindLines` calls stay separate and the solid plates are still added to `Plates` before the through ones. Both locals are used only inside this method, so nothing else needs updating. No new test is needed, though any existing test on plate order or Next/Prev links should still pass.